The BLE API classes for the headphones still live under the old PellaRel root namespace and import PellaRel.* dependencies. The rest of the codebase is moving to the OneApp root, so these files need to follow. Otherwise they will stop resolving their imports, and the two naming schemes will confuse anyone working in the code. Behaviour must not change.

GestureMappingApi sits in PellaRel.Syrotec.Api. It imports the Syrotec Ble, Protocol and WriteQueue namespaces, the Core gesture models, Logging, and SharedPortableAudio API models, all under PellaRel. Its constructor also names the hub type with a fully qualified PellaRel.Core.Interfaces.Services.ITinyMessengerHub. That qualified reference is the easy one to miss. A using-directive swap alone would leave it pointing at the old root, so I rewrite it to OneApp.Core.Interfaces.Services.ITinyMessengerHub as well. I keep it fully qualified rather than adding a using, which keeps the change a pure rename.

The same rename has to land across the sibling API classes in one go: BaldwinApi, PowerApi, DualModeApi, ToneTouchApi, DebugApi, AudioControlApi, the equalizer class, the wake-up history class and the owner-key class. That covers their alias usings (Equalizer, PowerCableStatus) and using-static directives too. GestureMappingApi derives from BaldwinApi, so a partial rename would break the build. No logic changes. The real check is that the solution compiles and that nothing, such as reflection or serialized type names, still refers to the old PellaRel root. That last point still needs a look across the project.